When the appointments request fails, for example when the device is offline, the kiosk confirmation screen crashes with an unhandled error instead of failing gracefully. Both appointment-loading paths in the appointment data service dereference the response data without checking it. I want a failed appointments fetch to come back as an unsuccessful response that callers can handle. I also want the branch-filtered list to flag exactly the appointments it returns.

In the branch-filtered overload, the code awaits the appointments task and goes straight into `.Data.content.Where(...)`. When the request fails and `Data` is null, this throws a NullReferenceException. The result is also a lazy `Where` chain, so each enumeration runs the filter again. Flags set on the items in the loop reach the returned list only if the repository hands back the same objects every time. My fix is to use `Data?.content`, end the chain with `.ToList()` so it is filtered once, and return `Response<IList<AppointmentDto>> { IsCorrect = false }` when the list is null. That way the loop flags exactly the objects that get returned. The one-hour test with a negative difference for past visits and the status "8" test stay as they are. The other overload awaits `GetUpcomingAppointments()` first, so I check `result.Data == null` right there and return the same failed response before starting the kiosk requests.

I prefer returning a failed response over a try/catch. The nearest-branch lookup already reports a location failure as IsCorrect false, and callers know how to handle that. Callers still need to cope with null data: the confirmation view model should build its collection from `r.Data ?? empty`. The payer and service results still use `.Data` without a check, which probably deserves a look. A test should go offline, reload the confirmation list, and assert that nothing unhandled is logged and that `UpcomingAppointments` stays null.